The drag-mode values the whiteboard resizer switches on are called just Left, Right, Bottom and BottomRight. Those names say only which edge is involved, not what the drag does, which reads ambiguously next to other kinds of drag on the board. The modes should be named so that they clearly mean resizing from that edge or corner, with no change in how resizing behaves.

Today the resizer picks a handler by switching on _mode. On mouse move, Left, Right, Bottom and BottomRight map to MouseMoveResizeLeftMode, MouseMoveResizeRightMode, MouseMoveResizeBottomMode and MouseMoveResizeBottomRightMode. On mouse up, Right, Bottom and BottomRight map to their MouseUp handlers, Left maps to a null action, and anything else goes to the default branch. The methods already say "Resize", but the enum members do not, so a reader of DragMode alone cannot tell that these are resize modes.

I'll rename the members to ResizeLeft, ResizeRight, ResizeBottom and ResizeBottomRight in the DragMode declaration and update both switches. I'm choosing a rename over adding a comment or a separate enum because the names are the thing callers read. Each case keeps its current handler, and the default branch stays as it is. This is a compile-time break, so every other place that sets or compares DragMode still needs a search and update. The most likely places are the code that starts a drag from a resize handle and any XAML or style that refers to the values. A test should check that each resize handle still sets the matching mode and that move and up still reach the same handlers as before.